The adventure gamestate installer wires up cartography itself. It loads the manifests when the scene has not bound them, binds the adapter, and makes a square-tile converter when none exists. That duplicates setup logic that belongs with the cartography installation, and the "already bound?" guessing is fragile. The adventure context should get its cartography bindings through the shared cartography installation entry point, for the client location and the adventure context with its chunk size. This keeps every context's wiring consistent.

Today this installer does its own cartography wiring. It checks `Container.HasBinding<ICartographyManifest>()`, and if there is no binding it loads the manifest through `AdventureLookupsInstaller.LoadCartographyManifest` and binds it as both `ICartographyManifest` and `ICartographyVisualManifest`. It always binds `CartographyAdapter` with interfaces and self. If no `ICartographyConverter` is bound yet, it binds `CartographyConverter` with `TranslatorType.Square` and `ChunkSize`. The comment says the scene's cartography installer may already have pulled these from the client context. So two places share the job, and the conditional checks are there to keep them from colliding. I want one owner: a call to `CartographyContextInstaller.Install(Container, BindingLocation.Client, ContextIdentifier.Adventure, ChunkSize)`. The location and context identifiers then decide what gets bound, instead of this installer probing the container. I'm keeping the call in the same spot so the bindings that come after it are still set up in the same order. That covers `IStaticMapCache`, the cache manager and the pathfinder, which probably depend on the cartography services.

The `Fennelia.Cartography.Converter` and `Fennelia.Grid` usings are no longer needed here, so they go. The shared installer still needs a look on my side. It has to reproduce the square translator for the adventure context, bind the manifest under both interfaces, bind the adapter once, and handle the case where the scene installer already bound things, without creating duplicate bindings. A test should resolve the adventure container in both setups, with and without a pre-bound scene manifest and converter. It should assert that `ICartographyConverter` uses square tiles with `ChunkSize`, and that the manifest and adapter each resolve to a single instance.